Cloning a design section writes hash codes for each stage/soil-layer pair to "myfile.txt" in the current working directory, and overwrites the file on every call. This leaves stray files behind and clobbers output. The same diagnostic output should go through the application's normal logging at debug level instead.

Right now the cloning method gives the clone its unique design section name. It then opens a StreamWriter on the relative path "myfile.txt" and writes one "[key value]" line of GetHashCode results for each entry in StageSoilLayerStageDependentData. That looks like leftover debugging. The write depends on the working directory, truncates the file on each clone, and can throw if the directory is not writable, which would break cloning over a diagnostic. I'll keep the information but send each line through logger.DebugFormat with the same format string. It stays available when debug logging is on and touches no disk otherwise. I still need to confirm that a `logger` field is in scope in this class, since nothing else in the file changes.

I'm deliberately keeping the loop's braces as a bare block so the edit stays minimal. Dropping the entries entirely is also an option, but keeping them at debug level costs nothing. A test should check that cloning no longer creates or modifies "myfile.txt", and that the returned clone and its name are unchanged.